The wrapper classes' AsPointer methods return a raw System.IntPtr. Late-bound and dispatch clients then get a bare native integer instead of the library's own pointer wrapper type. Every AsPointer on every wrapper, including the array and value-type wrappers, should return that wrapper type.

Every wrapper exposes AsPointer under a DispId and returns System.IntPtr. Some spell it global::System.IntPtr. Most pass the wrapped object or array to ClrUtils.AsPointer. One goes through THelper.AsPointer, and a few forward to an inner wrapper's AsPointer(). I am writing the return type as the fully qualified VallaRel.IntPtr in every wrapper. Inside the VallaRel namespaces a bare IntPtr would probably bind to the library type anyway, but the explicit name avoids any ambiguity with System.IntPtr. The forwarding wrappers need their inner wrappers converted at the same time, or the types will not match. I still need to check that ClrUtils.AsPointer and THelper.AsPointer return the new type or convert to it.

The return type is the only thing changing. The value-type wrapper still boxes a fresh copy on each call, so its comment stays accurate. A test should use reflection to assert that every public AsPointer returns VallaRel.IntPtr and keeps its DispId. It should also check that a late-bound call yields the wrapper type rather than a raw integer.